The RMSTableAlgorithm class in the BasicAlgorithms plugins does not build. Its code reads a number of names, such as Coefficients, Level, LookbackPeriod and ValuesTablesName, that are declared nowhere in the class. It needs to compile again so the algorithm plugin can be loaded and used.

RMSTableAlgorithm derives from BaseAlgorithm and carries ModuleId "A07003". Its body refers to bare identifiers like CoeffSize, Coefficients, Expression, Factor, Index, InitialTime, Level, LookbackPeriod, OvFlowTime, UpdatePeriod and ValuesTablesName. These are probably used as parameter or property keys, but nothing in the class declares them, so the compiler rejects every reference. Several sibling algorithms, including StandardIdpRMS, VADFlag and TwoWayAutoEQ, have the same gap and are getting the same fix.

I will declare each name as a private const string whose value is the identifier itself. This keeps the fix inside this class and changes no call sites. One alternative is to put the names in a shared helper, but the sets differ from class to class, and a shared helper could drift out of step with each class. The risk is that a key's real string differs from its name. I still need to check each value against what the serialized parameters and tables expect. A test should build the plugin and look up these parameters by key to confirm that they resolve.